The heist stage objects no longer build against the current Kraken core. Touch-handling objects such as the loot collector do not state that they listen for input, Z values are resolved through an extension that is no longer available, and stale using directives break compilation. The game projects need to compile again.

HF03LootCollector registers itself with InputManager.RegisterInputListener(this) in its constructor, yet its declaration lists only CustomObject and ILootCollector. The core probably no longer makes CustomObject an input listener, so the class must implement Kraken.Core.Interfaces.IInputListener itself. I use the fully qualified name rather than adding a using directive, because other namespaces in these projects may define a similarly named type. The Z value is parsed with zvalue.GetZValue(), and that extension call no longer resolves, so I call LayoutOrders.GetZValue(zvalue) directly. The null check and the fallback to GetValue<int>("Z") stay as they are.

The unused Kraken.Core.Logging directive goes. The same work applies to HF02Jewel, HF02Gems, CoinPile, HF05Locker and HF01Parcel, which also need IInputListener, and to other files where stale usings or _PubStack.Start(null) need fixing. A test should confirm that the collector still receives touches and keeps the same TouchPriority and Z for both string and integer Z values.